The test that checks the bot plays Sydney's first level to a result is skipped. On a new player's start, the intro level's game screen sits above the bot's screen, so no result is ever logged. A returning player's run reaches a result, but only after minutes of frame-skip frames. The test should run by default, stay short, and still prove the bot logs "won" or "lost".

Right now BotPlaysSydneysLevelsToAResult is marked Skip. It does one Run with 1800 frames and --StartBotInCity:Sydney, a null home and the Asuncion_v0.iOS bundle. Each start is a fresh new player, so the intro level's game screen sits on the same layer above the bot's screen. GameScreen.ShowWinBar waits until its screen is the top dialog, so the result never appears. The fix is to make the start a returning player's. I make a temporary home directory and first run a short session in it (600 frames) that marks the player as returning, with the returning_seen.txt test script, --TestLocal and --DisableIntroAndTutorials. Then I run the bot in that same home. This puts the test on the real returning-player path and avoids faking the layering.

The second problem is length, since a returning run goes on for minutes. I add a bot_stop.txt script that presses the bot's stop key while the level runs, so the batch ends after that one level and 600 frames should be enough. Both script files still need to be created, and I need to check that the key the script presses is the stop key the bot actually listens for. The assertions stay the same: the log names Sydney-1 and matches won or lost.